PlayerInfo compares Main's playStatus against bare numbers, 20 and 5, in its update loop and in the character lookup. A reader can't tell which game state is meant without looking the numbers up, and other files use the same numbers. The checks should say which state they mean by name and behave exactly as they do now.

Right now Update in PlayerInfo refreshes leftLifeTime from lormevex.GAME_DATA.getLifeTick() only when Main exists, playStatus isn't 20, and server data has arrived. GetCharacterData falls back to the guest character from CharacterAbillityDatasDic only when playStatus is 5. Otherwise it returns null. Elsewhere, 20 gates pause and the scrolling environment, 5 is the tutorial, and 30 is what GoMenuFirst sets. So I'm pointing these checks at Main's named status values, 20 as STATUS_PLAY and 5 as STATUS_TUTORIAL. UIManager, UIBoss, both result popups and SceneManager get the same treatment at the same time.

The named constants have to keep the values 20 and 5. Otherwise the comparisons change meaning, and I should check that in Main. The comment in GetCharacterData also has to name the state rather than the number. A test should show that the guest fallback happens only during the tutorial status and that unknown codes return null in other statuses. It should also show that the life tick is read in every status except play.